Parsing of the CSV output (sigcheck-style results) breaks when a quoted field contains a comma: values shift into the wrong columns. Also, hashing the same file path twice can throw because the cache entry already exists. Both should work reliably.

Right now the header line lDatas[0] and the data line lDatas[1] are split with a plain string Split on ",". When a field is quoted and has a comma inside it, such as a description or a signer name, that field breaks into extra pieces. Then aa1 and aa2 no longer line up, and the loop over aa1 pairs names with the wrong values. I want to split only on commas that sit outside quotes. A regex with a lookahead does this: a comma counts only if an even number of quote characters follow it to the end of the line. It is a one-line change and needs no CSV library. The quotes stay on the field values, so any later quote trimming probably still needs a look.

The other problem is in the hash cache. fileSHA256Cache.Add throws if the path is already there, which can happen when the lookup returned an empty hash. Using the indexer assignment overwrites instead. A test should parse a row with a quoted comma, check that the columns stay aligned, and hash the same path twice.